The dashboard and summary-card helpers are hard to read and review. Many locals have cramped or misleading names: in the finance panel the 30-day expected inflow sits in a variable named for "twenty-four" and the outflow in one named "thirty", and the project summary collects its shortcut buttons under a name meaning "help". The math calls are fully namespace-qualified, and one tab helper copies its loop variable for no reason. I want these names to say what they hold so the next person editing the cards doesn't misread them. Nothing should change on screen or in behaviour.

The summary and panel builders in this class work, but their locals read like shorthand. In the project summary, `yardim` holds the shortcut buttons (cost analysis, minimum labour, unit table, site screen), and `gvde` is the body panel. In the site cards, `raporS`, `pus`, `son` and `ro` stand for today's report count, today's puantaj row, the "Bugün:" label and the report badge. `toplam` is really the contractor's unit count used as the sales-ratio denominator. The worst case is in `PanoFinans`. There `yirmiDort` accumulates `haf.Giris` and `otuz` accumulates `haf.Cikis`, both over the weeks up to today plus 30. The names suggest a 24-day and a 30-day total, which is simply wrong. Smaller cases are `sat`, `b`, `yzd`, `tgI` and `ye`.

The fix is renaming, not restructuring. I'll use names that state the content: `kisayollar`, `govde`, `raporSayisi`, `puantaj`, `muteahhitAdet`, `bugunEtiketi`, `raporRozeti`, `satirlar`, `bakiye`, `beklenenGiris`, `beklenenCikis`, `yuzdeYazi`, `gorunum` and `oge`. I considered going further and extracting the stat cards or the badge row into helpers. That would make a rename-only review much harder, though, and the goal here is that someone can check the change mechanically. For each rename I have to confirm the new name doesn't collide with anything in scope. `bakiye` in the account loop, `puantaj` as a local (it appears only as a table name inside the SQL string) and `satirlar` in two separate methods all look free. I'll still let the compiler confirm that.

The `System.Math` qualifications can become plain `Math`. The file already uses `MidpointRounding` unqualified, so `System` is clearly imported. The one risk is a type called `Math` elsewhere in the project's namespaces that would bind first, and I need to search for that before relying on it. The same cleanup applies in the report-state helper, where `CY.Veri.Uygulama` and `CY.Veri.SayfaBaglami` shrink to their short names. That depends on `CY.Veri` being imported there, which needs a look. In the file-picker form, the DockPanel named `dikey` lays the button and the name text out side by side, so `satir` describes it better.

The only edit with a semantic angle is in the segmented tab helper. Each radio button's `Checked` handler currently captures a copy `string k = anahtar;`. The handler compares it with `secili` and calls `sec(k)` only when the tab actually changes, because `Checked` also fires when the initially selected button is set up. That copy is needed only if the loop variable is shared across iterations. Since C# 5, a `foreach` iteration variable is fresh on each pass, so capturing `anahtar` directly gives the same per-button value. I have to confirm the surrounding loop really is a `foreach` producing `anahtar` and not a `for` loop or a variable declared outside. If it isn't, dropping the copy would make every tab report the last key.

Everything else, including the SQL text, the rounding mode, the colour choices, the 0.01 threshold for treating a balance as zero, and the order in which badges and buttons are added, stays exactly as it is. The comments that explain those rules keep sitting next to the code they describe.

A test can't tell a good name from a bad one. What it can pin is that the behaviour didn't move. Clicking each tab in the segmented control should call `sec` with that tab's own key, and the pre-selected tab's initial `Checked` should not call it. The finance panel should show inflow in the "beklenen giriş" line and outflow in the "ödenecek" line, not swapped. The project summary should add the shortcut row only when at least one shortcut applies.